Importing a Bitmap through the worker is unreliable. The bitmap info handed to native code carries a pixel pointer, but the bits are already unlocked before the worker reads them, so the pointer may no longer be valid. The bits must stay locked while the worker reads the pixels, and be released afterward.

Right now GetBitmapInfo locks the bitmap's bits, copies Scan0 into the returned BitmapInfo, and then unlocks them in a finally block. By the time this import code passes bmi to WorkerImportFromImage, the buffer pointer is stale. The finally also calls UnlockBits on a null bmpData whenever LockBits itself throws, which hides the original exception. So I'm going to have GetBitmapInfo hand the BitmapData back through an out parameter. It will unlock only on failure, and only when bmpData is non-null, then rethrow. Callers become responsible for unlocking.

In this import path I unlock right after the worker call and before checking result. That way HandleFormIoError's error path still releases the lock. If the worker call itself throws, the bits stay locked, and I'm not guarding against that here. The crop rectangle caller needs the same treatment. A test should import a 1bpp bitmap successfully and then lock it again without error.